The inventory form's calculation and lookup hooks call routines that do not match the names the project actually uses. Typing in the purchase, expense total or sold-to amount boxes, moving around the expense grid, opening a customer from the inventory screen and selecting on the components tab should all recalculate or load through the form's real routines. Until every call site agrees with those routines, the form cannot be relied on to build or to keep its profit, expense and component cost figures up to date.

Right now the three TextChanged handlers for txtPurchase_HowMuch, txtExpenseTotal and txtSoldTo_HowMuch call FetchInfluence and then, unless bLOAD is set, mark dataInvHasChanges. grdExpense_CurrentCellChanged calls CalcExpenseTotal. refreshCustomerOwnerSold calls frmC.LoadCustomer(0, sCustId, "Advanced", False), and the components tab path calls BOMTotal once something is selected. Those names do not line up with the routines the rest of the partial class uses. Elsewhere the component cost routine is InvComponentsCalculateCosts, and it finishes by calling Expense_NetProfit. The costs tab load uses Expense_Total. So I am pointing each call at the routine that really does the work: Expense_NetProfit, Expense_Total, InvComponentsCalculateCosts and the customer form's FillCustomerInfo.

I could keep the old names as thin wrappers, but that adds a second name for each routine. The sibling partial files are being moved onto the same set of names, so aligning the call sites directly is the consistent choice. I still need to confirm that FillCustomerInfo on the customer form accepts the same four arguments, an integer, the id string, the mode string and a boolean. I also need to confirm that Expense_NetProfit and Expense_Total take no arguments.

Nothing else in these handlers changes. Net profit still runs on every keystroke and during load, with only the change flag held back by bLOAD. The expense total still recalculates on cell moves rather than on commit. The 100 ms sleep before showing the customer form stays, and the component total is still recomputed only inside the selected branch. The comment that names FetchInfluence needs updating to match. A test should confirm the project builds. It should also check that editing each amount box updates net profit and sets dataInvHasChanges only when not loading, that moving the expense grid cell refreshes the total, and that the components tab recomputes costs.